The test that closes the main form and then checks the saved config.json only pumps the message loop for a fixed half second. On a slow machine the form may not have finished closing by then, so the check fails at random. The wait should last until the form is disposed, up to a reasonable cap, and should not be longer than needed.

Pump(seconds) runs Application.DoEvents with a 10 ms sleep until a fixed deadline passes. The window-size test closes the form, calls Pump(0.5), and then reads config.json. That only works if saving on close finishes within half a second. A longer fixed wait would slow every caller and would still be a guess. I'd rather give Pump an optional done predicate and keep looping while the deadline hasn't passed and done isn't true. The null-conditional check means existing callers that pass only seconds behave exactly as before, so nothing else has to change for them.

The config test then becomes Pump(10, () => form.IsDisposed). The 10 seconds is only a ceiling, so on a slow machine the test still gets its result, and on a fast one it moves on as soon as the form is gone. Other files in the project are changing too: the Esc path in RectSelector and the null scanArea guards go away. Those are separate from this helper.